Tidy ExportFuayeProjectionDto in LordeVio.Services. It builds a FuayeProjectionDto into a temporary local and then returns that local, which is needless ceremony. It should return the constructed object directly. What it exports must not change, and the method should read more cleanly.

Right now ExportFuayeProjectionDto builds a FuayeProjectionDto with an object initializer. The initializer sets EnabledOnFuaye from _isFuayeProjectionEnabled and ShowWelcomeText from _showFuayeWelcomeText. It also projects the slides into a list, where RelativePath becomes "gorseller/{FileName}", or an empty string when FileName is null or empty. The result goes into a local called dto, which is returned on the next line. The local serves no purpose: nothing inspects or changes it between construction and return.

So I return the initializer expression directly and drop the variable and the trailing return. The initializer body itself is unchanged, so the exported values are identical. No callers or other files need to change, because the signature and return type stay the same. A test, if one exists, should confirm that the exported DTO still carries the same flags and slide paths, including the empty-path case for a missing file name.